Jumping currently goes through when the Skidbladnir has not been created yet, and it is refused once the vessel actually exists. That is backwards: a jump should only start for a vessel that exists, either while it is preparing to jump or once it is created. Otherwise a player can trigger travel with no vessel and cannot jump with a real one.

Two places gate the jump branch that calls prgVmap.StartTravel. In the first, when cutValeur0 is empty or "Fx_TowerBlip_Prefab", the branch runs if GetStatus() is preparingToJump or notCreated. In the second, it runs if GetStatus() is preparingToJump or GetBuildStatus() is notCreated. The alternative to preparingToJump is the wrong state: notCreated lets a vessel that does not exist jump, and a created vessel falls through to the name lookups below. The fix is to compare against VirtualBuildStatus.created in both checks, keep preparingToJump, and update the first comment so it says "is created".

I am making the same swap in both places because they are meant to behave the same, and I leave which getter each one reads as it is. The second check reads GetBuildStatus while the first reads GetStatus. Whether those two can disagree for a created vessel still needs a look. Tests should check that the jump starts for preparingToJump and for created, and that a notCreated vessel, like any other state, falls through.